The shared byte-packing helpers behind our network packets have unclear short names, such as br.aoi and br.aoj, and one name can mean several unrelated things. That makes security-box deposit and withdrawal, and every other packet, hard to read and review. I want clear, descriptive helper names used everywhere, with exactly the same bytes going on the wire.

In this file, deposit builds its payload by passing the amount `num` through `A.br.aoj` and joining it with a fixed Unicode string using `A.br.aoi`. It then sends that payload as packet 31. Withdrawal builds the same shape from `(long)num` and sends packet 30. The short names hide the meaning, and `aoi` is especially misleading. Elsewhere it joins byte arrays, encodes a string, combines two bytes into an int, and reads a player record. So I can't rename by method name alone. I have to map each overload, at each call site, to a name for what it actually does: Concat, ToBytes, GetBytes, ToInt, ReadPlayer, and so on, all in `NetUtil`. Adding comments at every call instead would leave the names unclear.

The risk is a silent change in overload choice. `ToBytes((long)num)` has to keep producing the long encoding. `ToBytes(num)` in deposit has to resolve to the same width it does today, with the same byte order. Every caller across the games, the lobby and the framing code needs the same treatment. A test should capture the exact bytes for deposit and withdrawal at a sample amount, and for `Frame`'s length and service prefix, and confirm they match before and after.